When Sigis Product Update imports a product list file that has a blank line in it, the items after that blank line should still be imported. Otherwise products further down the file quietly go missing from the Sigis item list. This needs a regression test that pins the behaviour down.

The only change here is a test. I don't touch the import code in SigisItemUpdate itself. The worry is that the reader of the Sigis file treats an empty line as the end of the file, so everything after it gets dropped without notice. I want that pinned down whatever the reader currently does, and whoever reviews the result should check the reader again.

The test builds a temporary file with the existing SigisLine helper. It has a header row with "UPC", then BANDAGES, then an empty string, then GAUZE PADS. It opens the form through Open and calls ReadAndImportSigisFile through Call. The file is deleted in a finally block, so it is cleaned up even if the import throws. The assertion checks that Sigis_ItemList holds exactly one row with UPC 401234567893, the item after the blank line. Asserting exactly one row also catches duplicate inserts. I deliberately leave out checks on the blank line itself, because the test is only about reading past it.